On first start the application has no project to work in, so the screens have no project context. The first start should create a Default Project holding the Default card, and later starts should reopen that same project, never a duplicate.

Today startup launches the version check on its own thread and goes straight to wiring up the dispatcher timer. Nothing makes sure a project exists, and nothing sets ProjectViewModel.projectID, so the screens have no project to work in. DefaultModule.CreateDefaultProject is meant to make a "Default Project" with its default card. I plan to call it during startup, right after the version-check thread starts. Then I resolve the project ID from the default template, using Cards.SelectProjectIdByCardID(Cards.GetDefaultTemplateID()). I use the template's project rather than a hard-coded ID or a lookup by name, so a renamed project still resolves.

The edge case is a repeated start. The call has to be idempotent. If it inserts on every launch, Project_Master fills with duplicates, and the ID we resolve could drift. I still need to confirm that CreateDefaultProject checks for an existing project before inserting.

The test should call it twice. After the first call it should check that the template's project is named "Default Project". After the second it should check that Project_Master has exactly one row and that the resolved ID is unchanged.